The new warehouse zone control screen (倉儲分區控制表) has no test coverage for adding a zone. We need a test that shows a zone with no name is refused with a message, and that zones added without a number continue from the last existing number. This protects the auto-numbering from going wrong without anyone noticing.

The 倉儲測試 class already drives forms through 登入, 訊息攔截, 觸發 and 查, so the new test follows the same pattern. 新增_bt_Click refuses the save when 倉級_tb or 倉名_tb is empty. When 倉名編號_tb is empty, it reads the last zone, keeps the letters of its number, counts up the digits and pads them to the same width. It falls back to "W000" only when no zone exists.

To make the starting point predictable, I seed a row with number Z6007 directly, then add two named zones with the number box cleared each time. The second zone should land on Z6009. Checking the second one also shows that each add reads the row written by the one before, not a cached value. This depends on SQL_倉儲分區控制表_最後一筆 returning the highest number, and its ordering still needs a look. For the refusal, I match the message text without its "!!". Finally, I compare the grid's row count with the table count. If the grid allows a new-row placeholder, that comparison would be off by one, so that needs checking too.